The field declarations in the layer's hidden state use wrapper or unclear type names where the initializers produce the real runtime types. `VectorSlot` is declared as the `_CoreLibBasics_._3D.Vector3` type, and `OptionComponents` is declared as an opaque `I_Dedn0GP3agoLvHtKBtr1rt` spread type. Both should be declared with the concrete types they actually hold, so the fields line up with what their initializers return and with the code that uses them.

Right now `VectorSlot` is declared as `_CoreLibBasics_._3D.Vector3` but initialized through `_CoreLibBasics_._3D.Vector3._Operations_.CreateDefault()`. `OptionComponents` is declared as `_VL_Collections_.Collections.Spread.I_Dedn0GP3agoLvHtKBtr1rt` but initialized with `Spread._Operations_.CreateDefault<IComponent_I>()`. The vector values used across the project appear to be Stride vectors, and the spreads are `VL.Lib.Collections.Spread<T>`. That makes the field types the odd ones out, and it probably forces conversions or breaks assignments wherever these fields meet that code.

I'll switch the declarations to `Stride.Core.Mathematics.Vector3` and to `VL.Lib.Collections.Spread<IComponent_I>`, and keep the existing initializers. I won't add casts at each use site, because declaring the true type fixes every use at once. I still need to confirm that `CreateDefault()` for the vector returns a Stride `Vector3`, and that the generic spread default returns `Spread<IComponent_I>`; if either doesn't, the initializer has to change too. I also need to check other code that reads these fields for leftover uses of the old types. A test, or simply building the project, should show that both fields start at their defaults and accept Stride vectors and component spreads with no conversion.